Anyone who constructs RegulatoryService has to pass an explicit value for whether the game targets under-13s, even when no such setting exists. Callers with no value to give should be able to leave the argument out. In that case it should be treated as unknown (null).

Today the internal constructor of RegulatoryService takes an IPlayerPrefsUtility, an IOsPlugin and a nullable bool gameIsTargetedAtUnder13s. It throws ArgumentNullException for the first two. The third has no default, so every call site must spell out a value. Since the type is already nullable, null already means "not known", and writing null by hand adds only noise. The simplest fix is to give the parameter a default of null. I prefer that over adding a second constructor overload, because one overload would only duplicate the body that assigns the fields and checks for nulls.

Existing callers that pass a value keep working unchanged. Call sites that pass null explicitly can probably drop the argument, and those need a look. A test should build the service without the third argument, confirm it behaves as it does with an explicit null, and confirm that null plugin and prefs arguments still throw.